Parsing a job step command fails when the server's error message contains a closing bracket before an opening one, for example an unclosed string like 'a]b[c. The parse should still show the full syntax error to the user rather than failing.

Before showing the server message, the parse handler strips bracketed prefixes from sqlmes in a loop. While the text contains "[", it looks for any "]" and removes from the first "[" through the first "]". That "]" is searched from the start of the string, not from the "[". So in a message quoting 'a]b[c', the "]" sits before the "[" and the length passed to Remove comes out negative, which makes Remove throw. If the two brackets are adjacent, as in "][", the length is zero and nothing is removed. The loop then repeats forever.

The fix is to search for the "]" starting at the "[" position, both in the check and when working out the length. If no "]" follows the "[", the loop breaks and the rest of the message stays as it is. A loop that reports errors on each pass would be more rework than this needs. The test should parse SELECT 'a]b[c and check that exactly one message box appears, showing the unclosed quotation error text with a]b[c intact.